Several dialog source files in the Hwp.Dlg and Hwp.XControl namespaces carry using directives and aliases they no longer need. Now that dialogs are being reworked around a page-hosting model, the headers should be trimmed so each file imports only what it actually uses. This makes real dependencies visible and avoids ambiguous-name clashes.

This file's header imports Hnc.Controls.Resources.Extensions, Hnc.Controls.Aml.Controls.Extensions and Hnc.Controls.Extensions. It also aliases AbstractControl to Hnc.Controls.Aml.Controls.AbstractControl, and aliases HncArgsController, HncPresetKnobs and NativeInvoker to their Hnc.Controls types. Hnc.Controls is already imported, so those three aliases add nothing. The AbstractControl alias matters more. The new page code in Hwp.Dlg refers to a plain AbstractControl type (DialogPage.GetAbstractControl returns one from AbstractControlGroup). An alias pinning that name to the Aml type could clash with it or quietly resolve to the wrong class. So I drop all of these and keep Hnc.Controls.Native, AttrType, HncParameterSetModule and HwpEngineWrapper.

I am cleaning up other files' headers in the same pass. I still need to check that nothing in this file calls an extension method from the namespaces I drop, since losing one of those only shows up at compile time. The test is a clean build, and the dialog should still open and behave the same.